The company unit-of-work code that cleans up folders and reclassifies folder content still uses the old enum member names, such as ComActivityTypesEnum.FolderDeleted, ComActivityTypesEnum.FolderAttributeModified, ObjectTypesEnum.Unknown and ComFolderKindEnum.DynamicSubfolder. The shared model enums have been renamed and consolidated across the codebase, so this code no longer matches them and will not build against the current model. This code needs to use the current enum vocabulary. The audit entries it writes and the folder kind it assigns must keep their meaning, so the audit history and folder classification stay correct.

Today this part of the company repository handles affected folders in bulk. It writes a ComAuditEntry for each deleted folder, with ComActivityTypeId set from ComActivityTypesEnum.FolderDeleted and a description built by GetDescription with ObjectTypesEnum.Unknown. It writes another entry for each folder whose category attribute is reset to the unclassified category, this time using FolderAttributeModified. It then runs UpdateFromQuery on foldersWithContent to move them to the unclassified category, clear ComTemplateFolderId and set FolderKind to ComFolderKindEnum.DynamicSubfolder. The model enums have been renamed, and other places in the code already use the new names, for example FolderLocationChanged, UpdatedDocumentAttribute, FolderKindsEnum and FolderOperationsEnum. So this code refers to members that no longer exist.

The fix is a direct mapping. FolderDeleted becomes DeletedFolder, FolderAttributeModified becomes UpdatedFolderAttribute, and ObjectTypesEnum.Unknown becomes None. The old ComFolderKindEnum.DynamicSubfolder becomes FolderKindsEnum.Folder. I keep the call shapes of GetDescription and the entity initialisers as they are. Only the enum references change, so the file stays in step with the rest of the rename and I do not refactor anything further here.

The main risk is the numbers behind the names. ComActivityTypeId is stored as (long) of the enum value, and FolderKind as (int). If DeletedFolder or UpdatedFolderAttribute does not have the same underlying value as the old member, new audit rows will not match the activity-type rows already in the database. If FolderKindsEnum.Folder differs from the old DynamicSubfolder value, reclassified folders will get a different kind, so I still need to check both enums. The same goes for ObjectTypesEnum.None, which is passed into GetDescription and may affect the description text. A test should run the folder cleanup on a small tree. It should check that the audit rows carry the expected activity-type ids and descriptions, and that the updated folders end up with the unclassified category, a null template folder id and the expected FolderKind value.